A new player whose newbie-guide step is 0 gets no newbie guide when the game opens after login. The login announces that the guide has begun, but the UI layer's handler that clears the loading panel and shows the guide waits for a different message, the HideCountUI one. The guide should show whenever the guide begins, and the loading panel should still be torn down only once.

Right now the UI layer subscribes OnHideCountUI to the parameterless DgMsgID.HideCountUI in Initialize and removes that listener in the teardown. The handler destroys the loading panel once and clears the field, so a repeated message skips that part. It then shows the newbie guide if the layer has that control. The login sends NewbieBeganTrigger for a profile whose guide step is 0, and nothing connects that message to this handler. That is probably why the guide never appears. One option is to make the login also broadcast HideCountUI. That ties "guide begins" to an unrelated message name, so I would rather subscribe the existing handler to NewbieBeganTrigger directly. The RemoveListener call has to change to the same id with the same parameterless signature, because Messenger matches listeners by id and generic argument types. I keep the method name so the rest of the file is undisturbed and rewrite its summary to say what now triggers it. I still need to check whether anything else broadcasts HideCountUI and relies on this handler.

Ending the loading stage moves elsewhere. The interface start broadcasts HideDownLoadUI after RegisterAllUI and InitAfterMain, and the layer builder instantiates the ugui_download panel under the canvas so there is a panel to hide. A test should pin down three things. Broadcasting NewbieBeganTrigger twice destroys the loading panel only once and shows the guide when the control exists. It does nothing harmful when the control is absent. After teardown, the listener is really gone.